The download options dialog does nothing. Opening it shows none of the options chosen last time and no download folder. Download and Cancel don't close it, the window can't be dragged, and clicking the section header doesn't show or hide the option rows. The dialog should show the saved choices and the target folder, hand back the ticked choices when Download is pressed, and close with no result on Cancel, so users can set what is fetched with each video.

Every handler in this code-behind is empty. The Loaded handler fills nothing, the section toggle is a no-op, mouse move never drags the borderless window, and neither cancel handler nor Download sets DialogResult, so the dialog stays open. The file also carries a long list of usings that nothing here needs. I'll keep this file as thin wiring and put the real work in a second partial class. That part fills the check boxes and folder label, reads them back into a DownloadOptions, offers select-all and clear-all, and shows or hides the rows. The Loaded and toggle handlers then become one call each. On Loaded I fill from OnlineVideoDownloadWorker.Options, which probably holds the last-used choices; that still needs a look. The unused usings can go.

Dragging needs care. DragMove captures the mouse, so calling it whenever the left button is down would swallow clicks on check boxes and buttons. I only drag when the original source is neither a CheckBox nor a Button. Both cancel handlers set DialogResult to false and leave the public options unset. Download reads the boxes first and then sets DialogResult to true, so the caller sees the choice once ShowDialog returns. A test should pin that Download returns exactly the ticked boxes and that Cancel returns false with no options. The file naming and address building are tested separately against the worker.